The helper in the export tests that dumps the send log, Log, gives an unstable string when one document has several log rows. It sorts only by document id, so rows with the same id can come back in any order. Comparisons against expected text then fail at random. The helper needs a fixed, repeatable order.

Today Log runs a query on dbo.ralsaza_LogWysylki ordered only by dml_DokId. It joins each row as "dokId:rodzaj", separated by commas. When a document has more than one export kind in the log, which can happen when the same document is exported in different ways, SQL Server gives no guaranteed order among rows that tie on dml_DokId. The string can then differ from run to run or from machine to machine, and assertions against a literal expected value become flaky.

The smallest fix is to add dml_Rodzaj as a second sort key, so ties are broken the same way every time. I could sort the rows in VB after fetching them, but the ORDER BY already exists and extending it is cleaner. The expected strings in tests with several kinds per document must list kinds in that sorted order, so those expectations probably need a check. Tests with one row per document do not change.